The SQL Server connection class cannot yet report how much space the current database uses. Callers that want the base's size and free space, and its reserved, data, index and unused space, get nothing from this connection. The connection should fill the data-info dataset with one row for the current base, named after it, with these figures, so screens and maintenance tools can show database size.

The class already fills per-table info through FillTableInfo on a dsDataInfo0.datainfoRow, but nothing overrides FillInfosBase for SQL Server. The simplest source is sp_spaceused run with no argument. It returns two result sets. The first holds the database name, its size and the unallocated space, as strings with a unit suffix ("MB"). The second holds reserved, data, index_size and unused, as strings in "KB". I run it through claSQLReader. On the first row I take columns 1 and 2 for size_base and unallocated_base. Then, if NextResult and Read succeed, I take columns 0 through 3. Val parses the leading number and drops the unit, so I avoid string surgery. I take the row's name from _DataBaseName and do not read column 0.

For the edge cases, if ExecuteReader fails I copy the reader's ErrorMsg and return False before creating a row. If either result set is missing, the row is still added with the fields it has, so the row's columns probably need defaults that accept that. I clear ds first, and the caller must pass a dsDataInfo0. A test needs a live server and should check that exactly one row comes back with the base name and plausible non-negative sizes. It should also check the False path and the error message on a failed command.